Every animal state class reaches the animal it controls through a base-class property with an unclear name, and the zero direction on VectorXZ has an equally unclear name. Code like Flee, Walk, AttackRun and BirdDie is hard to read and review as a result, since nothing says the property is the state's owning animal or that the direction is zero. Both should get names that say what they are, across every state and caller. Behaviour must stay exactly the same: same animations, movement, node choice and exit handling.

Flee is an FSMState<Animal>. Its constructor stores the animal in the inherited Prop_0, and every method works through it. Enter picks a random level node, calls AnimGo (retrying with 0 if no route is found), installs an ObjectAdjustor sized at Single_6 * 2, and plays Run or WoundWalk depending on Boolean_0. Notify reacts to hits. Update returns to state 0, resumes the loop animation once 80% of a hit reaction has played, and destroys the animal once it is within 0.6 of its target node. NotifyOtherIdleFlee waits 3.5 seconds and calls Owner-side Flee with VectorXZ.VectorXZ_1. None of these names says what it holds. The reader has to infer that Prop_0 is the owning animal, and VectorXZ_1 gives no hint of its value.

The cause sits in the shared base FSMState<T>, not in Flee. Walk, AttackRun and BirdDie all use the same property, some as `base.Prop_0`, some as `this.Prop_0` and some as bare `Prop_0`. I could add a local field named `animal` to each state. That would leave two names for one object and repeat the constructor assignment in every class. Renaming the base property to Owner fixes it once, and every subclass then reads the same way. I am taking the same approach for the VectorXZ static: I am renaming it to `zero` at its definition, not wrapping it.

This is a pure rename, so the main risk is a change in meaning by accident. Before I switch the NotifyOtherIdleFlee call to VectorXZ.zero, I need to confirm that VectorXZ_1 really is the zero vector and not some other constant. The new name would be a lie otherwise. Probably it is, but I'll check its definition. Inside Flee I must keep every expression exactly as it is. That includes the Update condition, where `&&` binds tighter than `||`, so Boolean_7 alone sends the state back to 0. It also includes the 0.2 and 0.3 blend times, the previousState == 5 branch that copies Single_13 into Single_9, and the hasExited guard that stops a second DestroyAnimal.

Beyond Flee, the base class definition has to change, along with every FSMState subclass, whatever prefix it uses. Any other reader of VectorXZ_1 has to change as well. The compiler will catch direct references. Anything that looks these members up by string name, such as reflection or serialized data, would not be caught, so that still needs a look.

I'm leaving the other opaque names alone, such as Boolean_0, Int32_0, Single_6 and Node_0. Renaming those means understanding each one, and mixing that in would make this change harder to review. Keeping it to the owner property and the zero vector keeps it mechanical.

For tests, a clean compile is the first check, since a missed reference fails to build. Behaviourally, a test should show that Flee still passes a zero direction from NotifyOtherIdleFlee. It should show that Update still destroys the animal only once after it reaches its node. It should also show that entering from state 5 still uses the 0.2 blend and sets Single_9. Comparable checks on Walk and BirdDie would confirm the base rename didn't alter which object they drive.